The LeapMotionReader script carries some small clutter. There are redundant parentheses around the GameObject.Find call in Start, and a one-use local variable for the hand's forward position. Please tidy both so the code reads more plainly, without changing how the player is driven.

In Start, the lookup of the "Player" object wraps GameObject.Find("Player") in extra parentheses before calling GetComponent<PlayerControlDriver>(). The parentheses do nothing, because member access already binds the way it is meant to. Further down, the update logic copies middle.z into a local posZ and uses it only once, to set player.ForwardSpeed. The very next line sets RightSpeed straight from middle.x. So the two axes are written in different styles for no reason.

I'll drop the parentheses and set ForwardSpeed directly from middle.z * 20, matching the RightSpeed line. Both edits are behaviour-preserving: the same component is fetched, and the same values and factor of 20 go to ForwardSpeed and RightSpeed. The null-reference risk when "Player" is missing stays exactly as it was, so there are no new edge cases. There is no logic to test. A quick play-mode check that forward and strafe movement still respond to the hand is enough.